Calling Free() on the archivator server while its listener thread waits for a connection can hang shutdown until a client happens to connect. Free() should return promptly and still stop both servers before base.Free, so no request reaches a freed controller.

Free() currently aborts _tcpThread first and only then calls clearUdpClient() and clearTcpListener(). The comment justifies this by a Mono process-exit problem. On .NET, Abort cannot break into a thread sitting in the blocking AcceptTcpClient call. It waits for that call to return, so with no incoming connection Free() stalls before it ever reaches the code that stops the listener. The fix is to clear the UDP client and the TCP listener first. Stopping the listener makes the pending AcceptTcpClient throw, the thread unwinds, and the following Abort only has a finished or finishing thread left to deal with.

I keep the Abort as a fallback in case the thread is still busy elsewhere, and I drop the Mono justification from the comment. Everything still runs before base.Free. The sibling Dispose methods in the other server and device classes use the same abort-first order, so they need the same reordering. A test should start the server with no clients, call Free(), and assert that it returns in bounded time with the listener thread ended.